In the wagon group scene, each time the scene is activated again, one more back-button handler is attached, so a single press of Back can fire the go-to-world navigation several times. The wagon can also be dragged while it is being torn down or before its boxes and backgrounds are laid out. Back should navigate exactly once per press, and dragging should only be possible once the wagon is fully built.

Right now `WagonGroupManager` subscribes `GoToWorld` to `_backButton.TouchNotification` with `+=` on every activation and never removes it. Scenes are reused, so each reactivation stacks another delegate, and Back ends up calling `GoToWorld` several times. Nothing controls dragging either: it stays live during `CleanupWagon` and while the layout step is still resizing `_rightBackground`. For the back button I'll remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so this is safe on the first activation, and it keeps the existing wiring. Unsubscribing inside `CleanupWagon` instead would depend on cleanup always running before the next activation.

For dragging I'll add a serialized `_dragBehaviour` reference. `CleanupWagon` turns it off next to `StopAllCoroutines`, and the layout step turns it back on after the background width nudge, once the layout is final. The field has to be assigned in the scene, or `CleanupWagon` will throw. `WagonManager` and the piano controller need the same back-button fix. A test should activate the scene twice and check that one Back press calls `GoToWorld` once, and that drag stays off until layout completes.